The SQL used to save and read module history lives inline in this class as copies of texts that also exist in DbQuery, held together only by comments saying "same text as". The other data-access classes for tags, reference parameters and the rule I/O update states do the same. If one copy is edited and the other is not, the two silently drift apart. Each statement should have one definition that every caller uses, so a query is changed in one place, with the current History, Tag and parameter behaviour left exactly as it is.

Today the history code builds its SQLiteCommand objects from string literals. With a timeStamp of zero it inserts into History with STRFTIME('%s','now'). With any other value it binds @LastSaved. The timestamp lookup selects LastSaved by @Id, and the stored-types load reads Id and ModuleType from History. GetUpdateQuery returns one of two UPDATE texts, depending on whether timeStamp is zero. The comments already say these texts match DbQuery.AddHistory, AddHistoryAllValues, UpdateHistoryWithCurrentTimeStamp and UpdateHistoryWithOtherTimeStamp. So the shared definitions exist, but nothing enforces the match.

The cause is plain duplication. The literals look like copies of the DbQuery texts, even down to the embedded \r\n and runs of spaces. A "same text as" comment only records intent and cannot stop drift. I could keep the literals and add a test that compares them with DbQuery, but that keeps two sources of truth and only adds a check on top. Referencing DbQuery directly removes the second copy. Those comments then become pointless, so I trim them and keep only what still explains behaviour: the zero sentinel, the column order that the VALUES list relies on, and the caller's timestamp being stored unchanged.

I need to confirm that DbQuery.GetTimestamp and DbQuery.GetStoredModuleTypes exist with the same text, parameter names and column order. The reader code after them expects LastSaved, and then Id and ModuleType. The AddHistory overloads bind @Id, @ModuleType and @LastSaved, so the constants have to use exactly those names. Whitespace differences do not matter to SQLite, but I will still keep the texts identical so that nothing else changes.

The same treatment goes to the sibling classes: the ReferenceParameter table creation, select, insert and delete; the Tag select, insert, delete and update; VACUUM; the sqlite_master table-existence check; and the ModuleRuleIOUpdateStates select and multi-row insert. Several of these are passed through string.Format with a table name or a values list. Those constants must therefore contain a literal {0} placeholder and no other unescaped braces. The ModuleRuleIOUpdateStates insert is the one to watch, because it was an interpolated string with doubled braces that produced {0}. Any constant that does not exist yet in DbQuery has to be added there with the same text.

Tests should pin down the behaviour, not the text. Adding history with timeStamp zero stores roughly the current epoch seconds, and a non-zero timeStamp is stored as given. Both update paths change LastSaved for the right Id. The timestamp lookup and the stored module types come back correctly after an insert. On the other classes, reading ReferenceParameter, inserting into both ReferenceParameter and Parameter, and the bulk insert of update states all still run through string.Format without a FormatException.